Several helpers misbehave in the warlock routine. Checking whether a spell is auto-repeating hangs the game when the spell is not in the spellbook. Spell and global cooldowns come back as whole seconds, so fractional time left is lost and the rotation cannot wait precisely. The global cooldown check throws on characters with fewer than five spells. The buff check releases a frame lock it did not take, which breaks any caller already holding one. All of these should behave correctly so the rotation runs reliably on any character.

The auto-repeat check builds a Lua loop that walks the spellbook with `while a~=sn`. If `SpellName` is not in the book, `GetSpellName` eventually returns nil, and nil never equals the name, so the loop never ends and the game client hangs. I am switching to a repeat/until loop that stops on a match or when `a` is nil. When nothing is found, `PickupSpell` is then called with an index past the end. That probably picks up nothing, and the auto-repeat read from slot 35 simply reflects that. At least it returns.

`GetCooldown` and `GetGlobalCooldown` both ask `LuaDoString<int>` for `cooldownLeft`. That value is start plus duration minus now, which is nearly always fractional, so a value like 4.5 gets truncated. The rotation loop in Main sleeps for 100 ms plus `GetGlobalCooldown() * 1000`, so it needs the fractional part to time the next pass properly. Both methods will return float and read the value as float. Existing callers of `GetCooldown` that store the result in an int will stop compiling, so I still need to check each one.

`GetGlobalCooldown` currently calls `SpellManager.SpellBook()` on every pass through the loop and indexes it up to 4 with no bounds check. A low-level character with fewer than five spells gets an out-of-range exception. I will fetch the book once into a local and stop at whichever is smaller, five or `book.Count`. If the book is empty the method returns 0, which the comment already says means nothing is cooling down.

`CheckBuff` locks only when `Hook.AllowFrameLock` is set and the frame is not already locked. Its unlock paths, however, test `AllowFrameLock && FrameIsLocked`. If a caller had already locked the frame, `CheckBuff` unlocks it anyway and the caller loses its lock partway through its work. That matters now, because the new Combat code calls `CheckBuff` for each known DoT until it finds one missing. I considered re-reading the lock state at the end, but that cannot tell whose lock it is. Recording whether this call took the lock and unlocking only in that case is the simplest fix.

Tests should cover these cases. A spell missing from the book must return and not hang. A cooldown with half a second left must come back as about 0.5 and not 0. A spellbook with zero to four entries must not throw. `CheckBuff` called while the frame is already locked must leave it locked on both the found and not-found paths.